Today the results of a rockfall analysis (trajectories, triangles, barriers, sections, isolines) are lost when the program closes. They cannot be saved to disk and opened again without running the simulation a second time. Users need to save a finished analysis as a binary file and read it back. A corrupt file should fail cleanly, with no result, instead of crashing. Reports also need a short readable description of why each block stopped, in Italian or English.

The result model is a tree of nested classes inside GeoCadutaMassi3D. DatiAnalisi holds DatiTraiettorie, DatiTriangoli, DatiBarriere and DatiSezioni. Below those sit DatiTraiettoria, DatiMasso, DatiEvento, DatiPassaggi, DatiTriangolo, DatiStatistica and DatiIsolinea. None of them is marked serializable, so a binary formatter rejects the whole graph. Much of the state sits in Friend lists such as Lista, Tri, Gruppi, Iso and Linee. Writing fields by hand would mean keeping a separate save/load routine in step with every class. Marking each class in the tree with the Serializable attribute lets the runtime walk all fields, private and Friend ones included. Anything the tree reaches has to be serializable too, and the MideVan geometry types (G3dPunto, G3dPolilinea) probably need a check. SalvaFileBin returns success. LeggiFileBin must return Nothing on unreadable data.

Separately, TipoArresto is only an enum. I want a shared TestoArresto that maps each value to a phrase. It gives English when lc equals "en" ignoring case, otherwise Italian, with a fallback of "not stopped" for anything else. A test should run an analysis, save it to a temp file and read it back. It should compare TraiettoriaEmax(0) and DatiTriangoli.ProMaxNumFe, then overwrite the file with garbage and assert the read gives Nothing.